The item-detail window is opened from four branches in this class, and each one sends the "menuOpen" notification with a bare `1` as the action argument of `ModuleParam`. A reader cannot tell what that `1` means without looking up how the module system reads it, and a magic number like this can drift from the real meaning if the action codes ever change. These call sites should use the named open-action value that `ModuleParam` defines. Opening the item-detail window should behave exactly as it does now.

Four branches build `new ModuleParam("itemDetail", 0, 1)` and send it through `AppFacade.getInstance().SendNotification("menuOpen", ...)`. Right after each send, the code fetches the module with `ModuleConfig.getInstance().getModule("itemDetail", true)`, casts it to `ItemDetailWindow`, and calls `setData(type, vo)` if the cast works. Three of the sends are in the else arms that run when the item is not shown next to a `CompareWindow` through `showCoexistWins`. The fourth is the last fallback after the `isCooling(vo)` check, which shows an `OperateAlert` instead. The third argument is an action code, and `1` stands for "open". That meaning is only implied, by the notification name and the window lookup that follows.

I plan to replace each literal with `ModuleParam.ACTION_OPEN`. This is the only file changing, so the constant probably already exists on `ModuleParam`. I still need to confirm that its value is `1`, because any other value would change what the module system does on "menuOpen". I am leaving the first two arguments (`"itemDetail"` and `0`), the branch structure, and the `getModule`/`setData` sequence as they are. Pulling the four repeated send-and-populate blocks into one helper would be tidier, but that is a separate refactor and this should stay a pure readability change. Other callers elsewhere in the project probably pass the same literal and could be updated later. That still needs a look.

Nothing about timing or which branches run changes. The cooling alert and the compare-window path never reach these sends. A test should open item details from each path and check that the window appears and receives the right `type` and `vo`. It should also check that "menuOpen" carries the same action value as before.